When a UITextureCustom is assigned to a draw call that already has a material, its alpha texture is applied once and is then lost the next time that material is rebuilt. The alpha texture should be reapplied after every rebuild, so that it does not silently disappear from the rendered widget.

In the drawCall setter, if the draw call already has a material, I call MaterialRebuildedHandler right away and stop there. I only subscribe to OnMaterialRebuilded when there is no material yet. So a texture attached to an existing material gets its alpha texture once, and any later rebuild produces a material without it. The doc comment even says "or once the material is rebuilt", which reflects that either/or logic. The fix is to keep the immediate call when the material exists and always subscribe as well. That way both the current material and every future one carry the alpha texture. The handler probably has to be safe to run more than once, since it now runs on rebuilds too.

The setter's unsubscribe path from the previous draw call still needs a look. Always subscribing must not leave stale or duplicate subscriptions when the draw call changes, or when the same draw call is assigned again. Other files probably touch the event or the handler, so I should check those. A test should assign a draw call that already has a material, force a rebuild, and assert the alpha texture is still on the new material. It should also reassign the draw call and assert the handler runs once per rebuild.